The PostgreSQL connector's automatic reconnect only kicks in when a raw socket exception surfaces. When the database server goes away, Npgsql often reports the failure as its own exception type instead, so ExecuteQuery and both ExecuteNonQuery paths never log "connection has lost" and never retry in 30 seconds. The exception propagates instead and breaks the caller. Lost connections should be recognised and retried whichever way the driver reports them. Ordinary query errors on a live connection should still reach the caller as they do today.

Right now each of the three execution paths, Adapter.Fill in ExecuteQuery and Command.ExecuteNonQuery in the two non-query methods, wraps the call in a catch for System.Net.Sockets.SocketException only. That catch logs the connection-lost messages and schedules a retry. The trouble is that Npgsql usually wraps I/O failures in an NpgsqlException, so a dropped server rarely shows up as a bare SocketException. The retry logic is effectively dead for the common case.

Catching NpgsqlException on its own would be too broad. Syntax errors, constraint violations and other server-reported errors also derive from it, and retrying those every 30 seconds would loop forever and hide real bugs. So I want an exception filter. I catch Exception when it is either a SocketException, as before, or an NpgsqlException while mConnection.State is not ConnectionState.Open. A broken connection should have left the state closed or broken, while a normal SQL error leaves it open. The filter runs before unwinding, so non-matching exceptions pass through untouched with their stack. Keeping aException typed as Exception means the existing handler bodies still compile, assuming they only use members of Exception; that is worth a look. I also need to check that the file already imports Npgsql and System.Data.

One edge case is that Npgsql may not flip State until after the exception is thrown, which probably still needs verifying against the driver version in use. A test should cover two cases. Killing the server mid-query should trigger the retry. A bad SQL statement on a healthy connection should still propagate to the caller.